The map that turns stored column-visibility settings into their on-screen form is supposed to handle only the summary visibility flags. Today it also converts the two overmilking visibility flags, IsVisibleOvermilking and IsVisibleOvermilking2, and it registers SummaryIsVisibleRecomendedValues twice. The overmilking flags should no longer be set by this map. Each remaining summary flag should be mapped exactly once, so the configuration is easy to read. The result should be a stored-to-screen map with no overmilking entries, no duplicates, and no other change to how the summary flags behave.

The stored-to-screen profile converts each stored flag to a bool with ToBool(), one ForMember per destination property except for one property that is configured twice. Two entries in the middle of the summary block handle IsVisibleOvermilking and IsVisibleOvermilking2, which do not carry the Summary prefix the other entries share. This suggests they do not belong to this group of settings, and the task says this map should no longer set them. Near the end of the chain, SummaryIsVisibleRecomendedValues is configured twice with the same expression. AutoMapper accepts this because the later registration wins, so the duplicate does no harm, but it is noise and makes the map look as if a different property was meant.

My plan is to delete the two overmilking entries and the first of the two identical RecomendedValues lines. The last entry in the chain stays, so the semicolon that ends the chain is kept as it is. I considered keeping the overmilking members and adding an explicit Ignore instead. Whether that is needed depends on whether the destination type still has properties with those names. If it does, AutoMapper will try to map them by name. Converting from the stored type to bool without ToBool() could then fail, or give a different value than before. I still need to check the destination and source types, and any configuration-validation call, before I settle on plain removal. I also need to confirm where the overmilking visibility now comes from. The reverse, screen-to-stored map below probably has matching overmilking entries, and those need a look for consistency.

A test should build the mapper configuration and assert it is valid. It should then map a stored settings object with every summary flag set and check that each Summary flag, including SummaryIsVisibleRecomendedValues, still converts correctly. It should also pin down what the overmilking properties end up as after this map runs.